In the group-by panel, the method that enables or disables the Up, Down and Remove buttons keeps the group-by list in a local variable named as if it held the "form" list. Anyone reading it may think the button state depends on the wrong collection. The name should say that the collection is the group-by terms, so the code reads honestly. Button behaviour must not change. This is part of a wider readability cleanup in the report GUI controls.

UpdateGroupByButtons casts listBoxGroupBy.ItemsSource to an ObservableCollection<Term> and stores it in a local called mFollCollForm. It then uses that local in every condition after the selection check. It checks the selected index against Count() to set buttonGroupByTermUp and buttonGroupByTermDown, and it turns off buttonGroupByTermRemove when the count is below 1. The logic is right, but the name suggests a form-related collection, probably copied from a sibling method that handles a form list. A reader checking whether Up and Down track the correct list trips over it.

The fix is a pure rename to mFollCollGroup, applied at every use in the method: the declaration, the three Count() comparisons in the if/else-if chain, and the final Remove check. I considered also reworking the branches, for example merging the repeated Count() calls or guarding against a null ItemsSource. I am keeping this to naming, though, to match the rest of the cleanup, where timeUnitX becomes timeUnit and magic error codes become named constants. No behaviour should move.

Edge cases stay exactly as they are: no selection, a single term at index 0, the first of several, the last, and the middle. Any other methods in this class that reuse the "Form" name for a non-form collection still need a look. A test, if one exists, should confirm the Up, Down and Remove enablement for index 0 with 1 and with 2 terms, for the last index, and for a middle index. It should give the same results before and after the rename.